ClassifierCriteriaWrapper holds awkward leftovers: its constructor routes calls through a redundant local alias of `this`, and ToString stores its result in a throwaway variable before returning it. This makes the class harder to read and maintain. It should read cleanly while behaving exactly as before.

Right now the constructor copies `this` into a local `_this` and calls initializeFields and wrapValues through it. The alias is the same object, so it adds nothing. ToString builds the name plus the bracketed valueWrappers into `text1` and then returns it, and that local does nothing either. I want to call through `this` directly and return the concatenation at once. A similar spot elsewhere returns a null from a temporary, and that becomes a plain `return null`.

The order has to stay as it is: the existing comment says initializeFields must run before wrapValues, because getNewValueUniqName and the value list depend on those defaults. I keep that comment and that sequence. Behaviour does not change. A test should check that a wrapper built with onlySelected true or false has the same values as before, and that ToString gives "name [values]".